On the first sync, if the server call that fetches the current server time returns nothing, the code logs the error but then crashes with a null reference. It should log the failure, skip saving a time record, and let the next sync attempt retry cleanly.

In the first-sync branch, `SyncGetScheduleResults` is called asking for a single row just to learn the server's `curTime`. When `jsonResult` comes back null, the code writes the "获取服务端时间出错" log entry, but then it falls through to `lastSyncTime = jsonResult.curTime`. That dereference throws, so the logged, handled failure turns into an exception that escapes the sync.

The smallest fix is to return right after logging. No time record gets written, and the next call sees the first-sync state again and retries. I prefer that to defaulting `lastSyncTime` to local `DateTime.Now`. Saving a made-up time could make later syncs skip server changes for good. The comment above the block should say that the call now retries instead of dereferencing. Whether callers expect something after this method returns early still needs a look. A test should stub the service so it returns a null `jsonResult`. It should then check that no exception is thrown, that no time record is saved, and that a later call with a valid result goes ahead normally.